Portrait tap guards are inconsistent: each screen checks a different per-class state cutoff (Limit, Disable, Locked, Lock), so some screens block taps that others allow. Every screen should ignore taps on portraits in the upgrade state or later, in the same way. The refine result screen should also show whether the obtained creature is a recipe creature, as the server reports.

Here, the evolve tap handler returns early when PortraitBase.current.state is at or above PortraitBase.State.Limit. Other screens do the same check against Disable, ItemPortrait.State.Locked or PortraitState.Lock. These nested enums have drifted apart, so "which portraits ignore taps" depends on the screen. I'll compare against the shared PortraitState and use Upgrade as the single cutoff everywhere. Adding one more case to each local enum would keep them separate and let them drift again. The >= test depends on declaration order, so I need to confirm that every state that should block comes after Upgrade in PortraitState. The empty-state checks that used NONE or None should move to PortraitState.Empty too.

In the refine response handler, I'll pass msg.is_recipe_creature to refinePopup.OpenDirection alongside the three creature datas. Any other callers of that method probably need checking. Tests should cover these cases: a portrait in Upgrade is ignored, the state just before it is not, and both values of the recipe flag reach the popup.